The hotel sale and restaurant billing screens have several behaviours with no regression coverage. Double-clicking a bill in the list should open that bill whichever column is clicked, not only the invoice number. A hotel product batch saved without manufacture or expiry dates should still appear among the batches. A restaurant bill discount should reduce the amount that excise is charged on. A date-wise rate whose period covers the bill date should be applied. The restaurant list should show the cash customer's typed name. These need tests so that later edits cannot quietly break them.

No production file changes here. The work is to pin down, in the existing sales test class, behaviours of frmSaleHotel and frmSaleCounterResta that currently have no test. I use the same helpers the neighbouring tests use: Open with a setup callback, C to find a control, Call to invoke private handlers, SetField, Sql for fixture rows, One for scalar reads and Dialogs.Shown for messages. Before relying on the tests I still need to check that each screen really behaves this way. If one does not, the test should fail and the fix belongs in the form, not in a looser assertion.

For the list double-click, the risk is that dgvList_CellDoubleClick reads the clicked cell's value and not the row's invoice column. So each test saves a bill, calls LIST, finds its row by cell 0, sets CurrentCell to cell 4 (the party), and passes a DataGridViewCellEventArgs for column 4. After that, txtInvoice must hold the saved number. I do the same on the restaurant screen and also assert that cell 4 shows "Ravi Kumar", the name typed into cbCashParty, and not the cash ledger's name.

For the batch test I insert a product PRC3 and two opening ledger rows. N1 has NULL PrdlMfg and PrdlExp and is meant to be listed first. N2 has dates. The likely failure is date formatting or filtering that drops or crashes on the null row. Typing "Plate" into txtProduct fills dgvProductDetails. The comment notes that Enter moves the grid down a row, so I set CurrentCell to row 1 before sending '\r' to dgvProductDetails_KeyPress, which mimics what the keyboard actually does. The expected first two batch rows are "N1|" with an empty expiry and "N2|3/2028". I take the 3/2028 format from how N2's expiry should render. I still need to look at how the form formats it, because that string is the brittle part. Setting CompSubType to "Hotel" means the company's product-wise tax applies.

The restaurant discount test sets up a counter store, a 10% excise EXC10002, and a KOT K3 on table T3 with 2×10 and 1×25, so the bill is 45. With 10% off, SalDiscAmt should be 4.50, the 'Sale Amount' credit should be 40.50, and 'Sale Excise' should be 4.05, which is 10% of 45 less 4.50. Checking both ledger rows in one Concat query makes the assertion show whether the excise was computed before the discount.

For date-wise rate, PRC4 has SaleRate 20, and a mDateWiseRate row covers 2026-04-01 to 2027-03-31 at 22. With dtpInvoiceDate at 2026-12-16, fillSaleRate must give 22. A bill date strictly inside the range, and not on either edge, checks the lookup against the bill date rather than requiring an exact match on the from-date. An edge-date case could follow later if boundary handling becomes a concern.

Fixture inserts that a form reads during load go inside the Open callback. Those read only later, such as the product and ledger rows, go after it. The product codes PRC3 and PRC4, KOTs K3 and K4, and excise EXC10002 are chosen so they should not clash with fixtures used elsewhere in the class. I still need to confirm that against the shared seed data.